Tests that simulate a verse RPC arriving from another machine build the package by hand in two places: the "Write" sender and the answer helper for "WriteAnswer". If the wire framing ever changes, the two copies can drift apart. I want one shared way to deliver any verse RPC from a peer, so every test frames packages identically.

Right now SendBody builds a ZPackage by writing the wire version 1, the sign's ZDO uid and the body, then hands it to ZRoutedRpc.instance.Receive under Rpc("Write"). Answer in the other test class repeats the same three writes with SignZdo.m_uid and the encoded answer, then calls Receive with NetTests.Rpc("WriteAnswer"). The framing is the same in both places. Only the method name differs. I'll pull that framing into one internal static helper on NetTests that takes the sender, the method name, the sign and the body. SendBody becomes a one-liner calling it with "Write", and Answer calls it with "WriteAnswer".

The helper takes the Sign rather than a raw uid, so it reads sign.m_nview.GetZDO().m_uid the way SendBody already does. Answer will pass Sign instead of SignZdo. I assume SignZdo is that sign's ZDO, so the uid should not change, but I need to confirm that in the fixture. A plain refactor like this needs no new test. The existing Write and WriteAnswer tests should keep passing unchanged, and that is enough to show the framing is the same.